The client's container only provides the main window, so tool strip items that need the communication service (such as the user-info item) cannot be built up when the main window loads its add-ins. The client should supply one shared communication service alongside the main window.

Today `Program.CreateContainer` creates an `IoCContainer` and registers only a `MainForm` as `IAddInContainer`, handing it the container. Add-in tool strip items resolve their dependencies from that container. An item that needs `ICommunication`, probably `UserInfoToolStripItem`, therefore has nothing to resolve. The fix is to register a single `Communication` instance as `ICommunication`.

I register it before the `MainForm`, so the service already exists if the form resolves anything while it is being constructed. Constructing `Communication` looks cheap: the T2 handler and the new H5 adapter are only created on first `GetT2Data`/`GetH5Data`, under a lock. I prefer one shared registration over having each add-in create its own `Communication`. Separate instances would split the lazily created handlers and identity between add-ins.

A test should:
- build the container through `Program.CreateContainer`;
- call `LoadToolStripItems` on the resolved `MainForm`;
- assert that exactly one `UserInfoToolStripItem` is on its tool strips;
- assert that this item is the same object stored in `AddInController.AddInWorkItem.Items` under "UserInfoToolStripItem";
- assert that its `addInContainer` field is the main form itself.